Row validation throws an invalid cast error when the Out column's proposed value is a plain date rather than a NullableDate. Such rows should be validated normally: an In later than Out is still rejected, and an In equal to or earlier than Out is accepted.

Right now ValidateRow reads the proposed Out value from column 2. When it is neither null nor DBNull, the code casts it straight to NullableDate and takes its Date. Some paths probably write an ordinary DateTime into that column. Whatever the source, a boxed DateTime fails that cast. The row change then dies with an InvalidCastException instead of the intended range check. So a valid edit gets blocked, and the real error gets hidden.

I'll keep the null and DBNull guard as it is. I'll check the type before casting: use NullableDate.Date when Out holds a NullableDate, and otherwise unbox it as DateTime. Forcing every writer to store NullableDate would touch code outside this handler, so I'm not doing that. Any other type would still throw, which seems acceptable. In is still read as a DateTime, and the comparison itself stays unchanged. Tests should cover Out stored as a DateTime and as a NullableDate, with In earlier than, equal to, and later than Out, plus a null Out.